Several camera behaviours break in ways players notice. On a wide screen the horizontal field of view is treated as the vertical half-angle times the aspect. The two-target 2D follow camera and the horizon clamp in PoserCamera therefore frame the wrong width. When the two targets are farther apart than the maximum distance, the camera is not placed behind its shifted look-at point. A cloned first-person or orbit pose still turns with the original. Resetting an orthographic size can leave a timed lerp behind that the next size change inherits. All of these should behave correctly and be covered by tests.

The horizontal half-angle in CameraFollow2dMainSub is computed as the vertical half-angle in radians multiplied by the aspect. PoserCamera's horizon clamp does the same in degrees. That is only roughly right for small angles. At 60 degrees and 16:9 it overestimates a lot, so the "fits on screen" check and the side limits are both off. The correct value comes from the view frustum: the tangent of the horizontal half-angle is the tangent of the vertical one times the aspect. I take the arctangent of that in both places instead of adding a helper. Each site is a single expression, and PoserCamera works in degrees while the follow camera works in radians. The 0.7 view ratio in PoserCamera still scales the corrected angle, as it did before.

In the branch where the sub target is past mSubTargetMaxDis, look_at is lerped from the main target toward the near center. The position, however, is still built from pos_new_safe. The camera then looks at a point it is not centred on. Placing the position at look_at minus mSubTargetMaxDis along the camera's forward keeps the two consistent, and the test can check that directly: with identity rotation, the position should equal look_at plus (0, 0, -5). The test should also check that look_at moves toward the main target. For the case where everything fits, the test should place the camera at the returned position and confirm with ViewportToWorldPoint that the main target sits exactly on the left edge. Only the exact horizontal angle makes that hold.

Clone on CameraPoserBase uses MemberwiseClone, so CameraFirstPerson, CameraLookPoint3d and CameraOrbitFollow3d copies share one EulerDirCtrl with the original. A snapshot taken for a blend or for restoring a view then rotates along with the live pose. I make Clone virtual and have each of those three posers copy its direction controller. EulerDirCtrl holds only value fields, so a MemberwiseClone of it is enough. Going deep at the base level is not an option, because the base class does not know which fields need copying. The test turns the original right by 90 degrees. It then checks that the snapshot still looks forward and the original looks right.

For the orthographic size, ResetSize should apply the size at once and clear any pending timed lerp. Otherwise the next SetSize inherits the leftover one-second lerp toward 5. Starting from 3, the test expects the ordinary lerp toward 4 to reach 3.2 after a quarter second. I still need to look at how the timed state is stored in that class so it gets cleared properly.

The PoserCamera test also covers SetFocusInViewport, to confirm that it offsets along the view's right axis with the corrected width. It then rotates to 45 degrees down and checks that LimitOnHorizon clamps the look-at so the bounds' near edge at x = 19 stays just past the seen ground, using the 0.7 fraction of the true horizontal half-angle. z should stay at 0.